In the SmartBuddy tree, dropping a group or player onto itself should do nothing: the order and the saved settings must stay unchanged. The group-reorder and player-reorder tests need to cover this self-drop case, so that dropping a node onto itself cannot break the order or the config.

The tests already drag one node onto another in the tree and check the resulting order. For groups, the third node is dropped onto the first, and the expected names are "Stars List", "Buddy List", "Watch List". For players inside the first group, the second player is dropped onto the first, and both the tree and Config.Instance.SmartBuddySettings.PlayersGroups[0].Players should read "amy", "zed". What neither test covers is a source that equals its target. If the drop handler removes the source and then inserts it at the target's index, a self-drop could throw, misplace the node, or leave the tree and the config out of step. I still need to check how the handler resolves the target index in that case.

I will add a self-drop to each test right after the real move, keeping the same assertions. That pins down that a self-drop changes nothing in either the tree or the persisted settings. If the handler does not already return early when source and target are the same node, I will add that check there instead of patching index arithmetic. An early return keeps the group path and the player path consistent.